The arc corner builder for L-shaped panel joints is hard to read and review. Both the main routine and the inner-L routine use anonymous locals (num, num2, num3, num4, num5), spell π and π/2 as long decimal literals, and put every condition into a throwaway boolean before testing it. That makes the geometry (bisector angles, inner radius, far-side offset, outer radius) hard to follow and to check against the comments. I want the code expressed in terms of what each value means, with no change at all to the curves produced or to when errors are thrown.

Right now the arc maker gets the two panel directions, measures each one's angle to their normalized bisector, and folds either angle back into [0, π/2] when it exceeds π/2. It then reads the inner radius from the first panel's parameters, places the inner tangent points at r·tan(π/2 − angle) along each panel direction, projects them onto the far-side lines, and builds the outer arc. That outer arc uses either the far-side offset times tan of the first angle, or, when the widths differ, a distance measured to a line crossing. The inner-L path does the same angle folding and then grows num_radius by one panel's width to build the outer arc about endPoint. All of this works, but the names give no hint of the roles. A reader has to work out that num3 is the inner radius and num5 is assigned three times as an outer radius.

The fix is naming and form only. I'll rename num and num2 to firstAngle and secondAngle in both methods, num3 to innerRadius, num4 to farSideOffset, and num5 to outerRadius, and update the comment that mentions "num and num2". num_radius in the inner-L method already says what it holds, so I'll leave it alone. 1.5707963267948966 and 3.141592653589793 become Math.PI / 2 and Math.PI. Halving a double is exact, so Math.PI / 2 is bit-for-bit the old literal, and every tangent and fold gives identical results.

I also want to inline the flag, flag2 … flag9 temporaries straight into their if statements. Each one is assigned once and read once right away, and the expressions have no side effects that depend on ordering. So the same calls run in the same order: the IfIntersect checks, the exact Width equality, and the IsAlmostEqualTo direction tests. The singleton getter's null check gets the same treatment. The same tidy-up is going into other files in this pass, such as the index == 0 check in GetPoint and the needless (int) casts before ToString, so the style stays consistent.

I'm deliberately not touching semantics while I'm in here. The exact double comparison of widths stays as it is, the xyz.Add(-p).Normalize() statement and its comment stay, and the order of curves in each branch stays the same. Mixing a behaviour change into a rename would make the change harder to review. Anything like that deserves its own change with its own tests.

The edge cases to keep an eye on are the ones the constants feed into. Angles exactly at π/2 must not fold, because the test is strictly greater than, and that stays. Angles just above π/2 must fold to π minus the angle. outerRadius must still be reassigned in the unequal-width branches before it is used, with the second-angle tangent in one branch and the first-angle tangent in the other. Renaming a variable that is reused like this is where a slip is most likely, so I'll check each reassignment against its use.

For tests, I'd fix the geometry for a 90° corner with r = 100. The comments give the expected results: tangent points 100 along each perpendicular, and an outer radius of 50 for a far-side offset of 50 in the equal-width case. In the inner-L case, width 30 should give an outer radius of 130. Beyond that, a set of non-right angles and unequal-width inputs should produce the same curve endpoints and arc midpoints as before. Inputs whose curves self-intersect should still raise the corner-intersection error, and the non-intersection case should still throw its message.